Editing an instalment in the procurement contract amortization plan gives unreliable total checks. The running amortization and payment totals live in static fields, so one user's edit affects another's, and confirming in a later request works with stale or doubled totals. Instalments with no amortization percentage can break the total calculation. When the payment plan option is visible but not switched on, confirming still goes down the payment path. Each confirm should check totals freshly taken from the current contract, without counting the edited instalment twice. Empty values should count as zero.

Today AmortizationIDTemp, amortizationPlansTotal and paymentPlansTotal are static on ProcurementContractAmortizationPlanEditController. Static means they are shared by every request and every user. In UpdatePlanInternal, after CheckRulesAmortizationPlan, the code subtracts the current instalment's AmortizationValue and PaymentPlanValue from those totals. ConfirmInternal then relies on the reduced numbers and adds the edited value back. This only works if nothing touches the statics between the open and the confirm. Two people editing contracts at once corrupt each other's totals, and opening the same instalment twice subtracts its share twice.

The fix is to make the three fields instance fields. That breaks the present flow, because, as the comment in ConfirmInternal says, confirm can arrive in a separate request from the one that opened the screen. A new controller instance will have totals of zero. So the subtraction moves out of UpdatePlanInternal and into ConfirmInternal. There I call GetParentModel() in place of the bare GetModelInstance lookup. It probably both loads parentModel and recomputes the totals from the parent's AmortizationPlan, which is where the Sum appears, but I still need to confirm it sets parentModel on every path ConfirmInternal depends on. Right after that I subtract this instalment's stored share. The totals then reflect the other instalments only, and the existing add-back of the edited value stays correct: 60 with this instalment at 20 becomes 40, and an edit to 50 gives 90.

I considered keeping the static fields and keying them per model or per user. That still means shared mutable state on the controller type, plus cleanup. Recomputing from the parent model on confirm is cheap and always matches the data being saved, so I prefer it.

Edge cases matter now that the totals are rebuilt from data every time. The amortization Sum currently dereferences AmortizationValue.Value.Value unconditionally, so an instalment with no amortization percentage throws. The payment sum already treats missing values as 0, and amortization should do the same. The subtraction in ConfirmInternal also needs guards: if the current instalment's AmortizationValue or PaymentPlanValue has no value, it subtracts 0 rather than failing. The old subtraction in UpdatePlanInternal had no such guard.

I also noticed the branch that saves only the amortization percentage tests only whether DefinePaymentPlan is visible. When the setting is visible but not set to true, there is no payment plan to validate or store, so that branch should run too. The payment and date values are left untouched and the modal closes. I will widen the condition to "not visible or Value != true", which also covers a null value.

Tests should pin down several things. Confirming in a fresh controller instance checks totals against the persisted instalments minus the edited one, using the 60/20/50 example. Two controller instances no longer influence each other. An instalment with a missing amortization or payment value neither throws nor shifts the sum. With DefinePaymentPlan visible but false or unset, only AmortizationValue is updated and the modal closes.